Two behaviours of a match have no test coverage. The first is the room's quick chat. A phrase picked from the seekers' list in the quick-chat panel should be sent to the teammate over the room connection as team chat, with exactly that phrase's text. The second is footsteps. A walking player's step sound should play while it moves and stop once it stands still. Both are easy to break without anyone noticing, so each needs a test that fails when the behaviour goes wrong.

The test file already drives full flows. It enters the hall, joins or creates a room, runs until the match starts, and links a second stream to the test room port to watch traffic. For quick chat I join a public room as the first user. I then create a private room on a second connection, so the server has a teammate to forward team chat to. Next I build the quick-chat panel on a bare canvas, with hider and seeker lists and the ExpressionButton on the canvas itself. The scene helper for that panel currently exists only inside the hall chat setup, so it probably has to become a reusable internal helper. The match scene should probably also get the panel under its canvas.

The phrases are rate-limited, so I run the loop for 5.5 s before clicking. I open the panel and click the first phrase prefab under the Tagger content. Then I read SUB_GR_TEAM_CHAT on the other stream and unpack it. The test should pin the exact text against HNGameManager.listTaggerConvenientDialog[0]. That also means the phrase tables have to be loaded, which probably needs the fixture to read the manager's JSON.

For the steps, the step sound presumably follows the animator's walking speed. Today nothing feeds the player's actual movement into the animator, so I want PlayerBase to compute "Speed_f" in LateUpdate from the distance moved since the last frame. Two guards matter here: skip the very first frame, when there is no last position yet, and skip frames with zero deltaTime. The test creates a single game and takes the local human's Model AudioSource. It moves the human 0.1 per frame for five frames and asserts the sound is playing. After two still frames it asserts the sound has stopped. The two frames allow one for the speed to drop to zero and one for the sound to react.